Writing a door's settings to a controller fails whenever the floor delay or open time is larger than 255. The same happens when sending an access unit's open time. These values are sent as two bytes, low byte then high byte, so the controller can accept larger values. Instead, the send throws before the packet is built, and the setting never reaches the device. Any value that fits in the two-byte field should be sent correctly, with its low and high parts in the expected order.

The packet builders write each 16-bit timing value as two calls to TcpHandle.PutBuf. The high byte is already shifted down by 8 before conversion, and in the ldj path it is also masked with 0xff. The low byte, though, is passed straight to Convert.ToByte as the full value. That applies to Data.FloorDelay, Data.OpenTime and ldj.OpenTime. Convert.ToByte checks its range instead of truncating, so any value above 255 raises an overflow. A value up to 255 works, which is probably why this went unnoticed.

The fix is to mask each low-byte argument with 0xff before converting, matching how the ldj high byte is already written. I prefer that to an unchecked cast because it fits the existing style and reads as "take the low byte" in the same way the high-byte line does. The high-byte lines and the byte order stay as they are. One limit remains: the unmasked shift in the Data path would still throw for values above 65535. That is out of the two-byte range anyway, but input validation upstream probably deserves a look. Other fields nearby are written with a bare Convert.ToByte on what may be a wider value, ldj.TalkbackOpenTime among them, and they also need checking.

A test should build these packets with values 0, 255, 256 and a larger value such as 1000. For each, it should assert that no exception occurs and that the bytes come out as value & 0xff followed by value >> 8. Values up to 255 must give the same bytes as before.